Two purchase paths in the shop and diamond flows are wrong. Buying a tank with coins from the shop takes more than the price on the button: it charges as if it were the next, 1.175-times-dearer purchase. The free-diamonds ad also never uses up its daily allowance. The "免费领取(n/3)" counter stays where it was after watching an ad, so the offer can be claimed without limit. The player should pay exactly the price shown. Each ad reward should reduce the daily count by one, and once it reaches zero the dialog should stop offering the ad.

The tests currently encode the faulty behaviour. The shop test expects coins to drop by 1600 × 1.175, although the item is labelled at the lower price. Its comment says coin purchases are "charged one purchase higher". The pad test expects 107 where the first tank costs 100. The price displayed and the price charged are probably computed at different points, with the charge read after the purchase count has already been bumped. I'd rather have the shop charge the cost it displays than change the label to match the charge. Players see the label, and the plain BuyTankBtn test already expects the 100-then-107 sequence for two consecutive buys, so that escalation stays correct.

For the diamonds ad, the reward handler in GetDiamonds saves data and calls Info() after the flying-diamond animation is created, but it never decrements adDian. Info() therefore redraws the same count. Decrementing before the save is the smallest fix. It keeps the count persisted and lets Info() show the new value straight away.

The edge case is the last ad. Starting at adDian = 1, the label should read 免费领取(1/3) before the ad and 免费领取(0/3) after it. A second tap on the ad button should then have no effect. The dialog should present its "No" button rather than another ad, and that path probably already exists in Info() for a zero count, so it needs a check. The diamond total should still end at exactly 20, one reward only, on both the label and the save.

The tests should therefore pin the charged coins to the displayed price: 10000 − 100 for the first pad buy and 10000 − 1600 for the shop coin item. The diamond total of 10 should stay as it is. The ad test should run two taps from a count of one and assert both labels, the "No" button, and a single 20-diamond payout. The shop comment should lose the "one purchase higher" clause so it no longer describes the old charge.